Each uncached photo found during a folder scan is analysed on a parallel worker, and the scoring engine is re-initialised right before every single analysis. That means repeated, concurrent initialisation, and the engine has to tolerate it. The per-photo work should be self-contained and safe to run in parallel without re-initialising anything. Photos served from the cache must still get all their stored values, including the average hash, which should now be exposed as `AverageHash`. Deciding which library photos join the comparison pool by perceptual-hash match must keep working exactly as it does now.

Today the parallel loop over `unscanned` does one of two things per photo. If a cached score exists, it copies the hashes and scores onto the photo. If not, it calls `_scoringEngine.Initialize()` and then `AnalyzeAndScore(photo.FilePath)`, then copies a dozen fields from the result. The comment above that call admits the engine must handle repeated and concurrent `Initialize` calls. That is a fragile contract to rely on from `Parallel.ForEach`, whose degree is clamped between 2 and 8. Later in the same method, the disk hash sets and buckets are built as locals and handed to a private `MatchesDiskHash` helper when deciding `sharesHash`.

I want one object that owns the per-scan analysis context, built once before the loop and given `this` and `totalUnscanned`. The uncached branch then becomes a single call that fills in the photo. Per the intended behaviour, that means the file size, a heuristic score and the pHash, all without touching the shared engine per photo. I could instead move `Initialize` outside the loop. But the uncached path would still depend on the engine's thread behaviour and on the long field-by-field copy, and the hash-matching state would stay scattered as locals. Folding both into one state object keeps the scan's shared data together. So `diskHashBuckets` becomes the state's dictionary, `diskExactHashes` is assigned onto it, and `sharesHash` asks `state.MatchesDiskHash`.

The state has to exist before the `totalUnscanned > 0` check, because the hash matching later runs even when nothing needed scanning. The bucket dictionary the loop fills must start empty, and the exact-hash set must be assigned before the first `MatchesDiskHash` call. `AnalyzePhoto` runs concurrently on several workers, so whatever it touches on the state has to be safe for that. I need to check this while writing it, especially anything that reports progress through the view model. Exceptions still fall into the existing catch per photo, so one bad file does not stop the loop.

The average-hash property is being renamed from `AHash` to `AverageHash`, so the cached copy uses the new name. The model class, the cache mapping and any other readers need the same rename. The old private `MatchesDiskHash` probably goes away once nothing calls it. I also need to check whether the fields that `AnalyzeAndScore` used to set and the new analysis does not set are still filled elsewhere, or were only ever needed from the cache. This group of fields includes sharpness, faces, duplicate group and smart keeper.

Tests should pin down several things. A cached photo still receives every stored value, including `AverageHash`. An uncached photo comes out with a non-zero pHash and a size. A library photo whose hash exactly matches, or falls near, a disk photo's hash is still pulled into the pool. The other inclusion rules stay the same: folder match, shared group, shared name, and the 500-or-fewer whole-library case. A run with zero unscanned photos must still match hashes correctly.